The lesson test classes each carry their own private copies of the same scene kit: hidden objects, sprite arrays, the microphone, dog, robot, and back and skip buttons. These copies have drifted. Names differ, some copies leave out components that others add, and the sprite helper takes different arguments in different places. The shared characters and buttons should be built one way for every lesson suite, so new scene tests stay short and stay consistent.

Today Lesson3Tests derives from GameTest and defines its own Hidden(name), Sprites(name, n) and Mic(). Its Mic() adds elrivexMicroPhone, then AudioSource and an Animator, and deactivates the object at the end. Lesson4Tests calls the same thing Microphone(), and that version adds no Animator. Lesson1A has its own MakeDog and MakeRobot that differ slightly from Lesson4's, for example in the robot armature name. Rather than keep patching each copy, I'm introducing a LessonTest base between GameTest and the lesson suites, holding public static versions of these helpers. Lesson3Tests then just inherits from it and drops its local Hidden, Sprites and Mic.

The shared Mic() builds the object hidden first, adds a RectTransform and AudioSource, and wires microPhoneAnimation to an Animator. Lesson3's scenes probably rely on that field being set, so I should check that the new ordering still suits them. The shared Sprites keeps Lesson3's (name, n) signature, so Lesson1A callers must now pass a count. The other local helpers in Lesson3, such as R, Tones and Manager, stay as they are. The existing scene tests should keep passing unchanged, and NoErrors should stay clean.